Terminal login breaks when a username or password contains URL-reserved characters such as "&" or "+". The credentials are pasted raw into the login query string, so the server receives a truncated or altered password and rejects a valid account. Login should work for any valid credential.

Both terminal login calls build their URLs by plain concatenation. LoginServer1 builds "token/showincs?&name=" + UserID + "&signature=" + Password, and LoginServer does the same and then appends "&enterprise=". A password like "a&b+c" therefore gets split at "&". The "+" will probably be decoded as a space. The server then compares the wrong signature and returns null. The fix is to pass the user ID and password through Uri.EscapeDataString, not to reject or strip special characters. The RecordSystem DAL LoginServer has the same pattern and needs the same escaping. The company name in the enterprise call is left unescaped for now.

While here, the helper that sends data with a "GET" type should call DownloadData, because UploadData with GET does not fit a request that carries a body.

The test should add a user "hr03" whose password is "a&b+c" in enterprise "other". It should then assert that LoginServer1 and the enterprise-scoped LoginServer both return that user's USERID.